The rules tests and the tutorial tests each repeat the same setup for a match on a text board: player 1 starts, the rows are loaded as the board, and the game is started. Only the heroes and sides really differ between them. I want that shared part to live in one place, so that each test file states only what is special about its matches and cannot quietly drift from the other.

Right now the match helper in RulesTests creates a Play and then does several things by hand. It sets the two heroes, m_singlePlayer and m_difficulty. It forces m_startingPlayer to player_1, loads the joined rows through Board.loadBoard("test", ...) into m_boardFile, and calls startCommon. The match helper in TutorialTests does the same steps, except that it sets only player 1's hero, plus setting the tutorial fields. I'll move the common tail into a static factory on Play that takes a setup callback and the rows. The callback has to run before the starting player, the board and startCommon, because startCommon probably reads the parameters and game fields as the game starts.

Passing a callback is better than giving the factory more and more parameters. That approach would have to grow to cover the tutorial's m_isBasicsTutorial and m_basicsTutorial. The factory overwrites m_startingPlayer after setup runs, so a caller can't change who starts. That is fine, since both callers want player 1. The existing tests should keep passing unchanged, since each match is set up the same way as before.